Mode analytics go out more than once. The stored time, continue and score for a mode are sent again at every launch, even when they were already sent from the menu. The continue count can also go twice in a single launch. Each value should be reported exactly once, or the mode statistics are inflated.

At launch, Analytics_Manager reads modes_mode_time, modes_mode_continue and modes_mode_score from PlayerPrefs. It sends a design event for each one that is not 0 (or, for continue, not -1), but it never clears them. So every later launch sends the same values again. Later in the same method it reads modes_mode_continue a second time, and nothing has reset it by then, so the continue event can go twice. The live senders (Continue_Send_and_Reset, the score and time senders) have the same gap: they reset their statics but leave the stored keys behind. I mark each value as sent right after its event: time and score go back to 0, continue goes to -1. I can't simply delete the continue key, because a missing key reads as 0 and 0 is still sent; only -1 skips it.

The existing test asserts that the time event appears on relaunch. Once the values are cleared, it should instead find no modes:classic events at all. The test should then play, lose, and close the app at game over. The next launch must send the continue 0 event exactly once, plus the time. The launch after that must send nothing for the mode.